The horde test scene helper still exposes a back-to-menu button accessor on the results screen. Tests should only be able to reach controls the results flow really offers. Separately, the reason each wave has two enemies is not written down anywhere and should be.

HordeScene is a test-side description of the horde mode scene. Its nested holder gives convenience accessors into the results screen. BackToMenuButton reads Results.backToMenuButton, and ContinueButton reads Results.continueButton. If the back-to-menu path is no longer part of the results flow, that accessor invites tests to press a control that should not be driven. It may also break compilation if the field goes away. I will delete the BackToMenuButton property and keep ContinueButton as the single way forward from results.

Before deleting it, I need to search the test code for any use of BackToMenuButton. Those callers need to move to ContinueButton or be dropped. I am also adding a comment above EnemiesPerWave: the value 2 means one enemy from each of the two spawners. That way, anyone who changes spawners knows to update the constant. Tests should pin down that finishing the results goes through Continue.